The WMI wrapper for the PNRP performance counters cannot bind to its management object. Both the lazy default instance and the internal constructor that takes a scope and a path hand System.Management a "SELECT * FROM … WHERE …" string where an object path is expected. A full path with no dot after "CIMV2:", such as a singleton path, throws ArgumentOutOfRangeException. The wrapper should bind reliably to the single instance of this class through a proper object path, whether it is built lazily or from a path the caller supplies.

ManagementObject's constructors take an object path: a scope plus a path string, or a ManagementScope plus a ManagementPath. They do not take a WQL query. Today the lazy m_classInstance getter passes "SELECT * FROM Win32_PerfRawData_PNRPsvc_PeerNetworkingResolutionProtocol WHERE ()" as that path. The internal constructor takes a full path, cuts it down to the text after "CIMV2:", and then rewrites it as "SELECT * FROM <class> WHERE <rest>" before wrapping it in a ManagementPath. Neither string is a valid object path. The constructor also fails first whenever the remainder has no '.': IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException.

This class has no key, so its one instance is addressed with singleton syntax, "Class=@". I'll make the lazy getter use "Win32_PerfRawData_PNRPsvc_PeerNetworkingResolutionProtocol=@" under root\CIMV2. In the constructor I'll keep the trimming to the part after "CIMV2:", which gives a path relative to the caller's Scope, and drop the rewrite into a query. I considered patching the rewrite so it tolerates a missing dot, but that still produces query text where a path belongs. The relative path is already the right value. A path without the "CIMV2:" marker still passes through unchanged. I'll update the summary comment to say the remainder is kept as a relative path.

The sibling wrappers for the SQL Express, ServiceModel endpoint and NBT connection classes have the same pattern. Keyed classes use Class.Name="…" and keyless ones use =@, so they need the same treatment. Tests should check two things. A full path ending in "CIMV2:…=@" must construct without throwing and yield the relative path. The lazy instance's path must name the singleton.